The ReliOn Premier BLU meter integration has three problems. If any paired Bluetooth device has no name, the paired-meter check reports that no meter is paired, even when a supported meter is paired. The gate that should let only one connection task run at a time stops working after its first use, so overlapping tasks can run together or the handler can fail. Glucose readings sometimes come out one mg/dL too low because of how the value is converted. All three should be fixed so that pairing detection, task serialization and readings are reliable.

The paired check runs a prefix match over `Bluetooth.GetPairedDevicesAsync()` and calls `x.Name.ToLower()` on every device. An unnamed device makes that throw. The surrounding catch handles it, and the result is that nothing counts as paired, even when a later device in the list is a ReliOn meter. Using `x.Name?.ToLower().StartsWith(y) == true` skips unnamed devices and leaves the rest of the match unchanged. I prefer this to filtering out nulls in a separate step because it keeps the expression in one place. The TrueMetrixAir class gets the same fix.

In `SemaphoreRejectTasksUntilMainCompleteHandler`, `semaphoreRejectTasksUntilComplete` is released twice on every path. On the "run" path it is released right after `semaphoreMain` is taken; on the "reject" path it is released in the else branch. In both cases the outer finally then releases it again. The gate's count therefore grows past one with each call, and it stops serializing the check of `semaphoreMain.CurrentCount`. If the semaphore was created with a maximum count, the extra Release throws instead. I want exactly one release per path. The early release on the run path is deliberate: it happens only after `semaphoreMain` is held, so no second caller can see a free main semaphore in between. The fix is to drop the outer try/finally and keep the inner structure. That means awaiting the gate, then either taking main and releasing the gate, or releasing the gate and returning. `semaphoreMain` keeps its own finally. The cancellation wiring through `semaphoreCancellationTokenSource` and the `Task.WhenAny` stay as they are. The OneTouchVerioFlex, TrueMetrixAir and TestPage copies of this handler get the same restructuring.

One edge case: if `semaphoreMain.WaitAsync()` threw before the gate release, the gate would stay held. That is unlikely, because the count was just checked under the gate. A throw from `aTask()` happens after the gate is released, and main is still released by its finally.

For the glucose value, the concentration arrives in kg/L and is multiplied by 100000. A reading like 0.001 can come out as something just under 100 in floating point, and the `(int)` cast truncates it to 99. Wrapping the expression in `Math.Round` before the cast fixes this. The 999 sentinel is an exact integer, so it still passes through unchanged. The default midpoint rounding does not matter here, because real values land within a tiny error of an integer.

Tests should cover the following. A paired list with a null-named device ahead of a matching one still reports paired. After a run call and after a rejected call, the gate semaphore's CurrentCount returns to one. A second call made while the first task is running returns without invoking its task. A concentration of 0.001 converts to 100, and 999 stays 999.